Once the program is closed, a grid made by an estimate is lost. The program can write a 3-D grid file and a Z-section grid file, but it cannot read either back. I want the 格子データ button (Button2) to open a .grd file. With the 3-D grid option set, it should restore the grid, its ranges, spacings and value range, and leave the window as it stands after an estimate: isosurfaces, sections, export and refine should work with no new estimate. With the DEM option set, it should take a saved Z section as the terrain surface for sections.

As far as I can tell, the 3-D grid only ever exists in memory. The estimate fills F and F1 from the points, Button5 writes the grid out, and Button10 writes a section grid. Nothing reads either file back, so a user who restarts must load the points and estimate again before drawing anything. The 3-D grid and DEM radio options, Grid3DOPCk and DEMOPCk, point to what is wanted: one open dialog on Button2, with the checked option deciding how the file is parsed.

For the 3-D case I follow the order Button5 writes. First come Nx, Ny, Nz, Xmin, Ymin, Zmin, Dx, Dy and Dz. Then come the values, with k fastest, then j, then i. 9.0E+150 marks an empty cell. From the header I work out Xmax, Ymax and Zmax and rebuild the X, Y and Z node arrays. I redimension F and F1 and copy each value into both. F1 is the filled copy, and an empty cell should stay empty until later measurements fill it. Fmin and Fmax have to skip the 9.0E+150 sentinel, or every grid with a hole would report a wild maximum. I count the empty cells in nn as I go. The progress bar on Form2 moves once per i slice.

The harder part is leaving the form in the state Button3 leaves it. I could just press the estimate path, but that would throw away the loaded values. So I set the same things it sets by hand. The 2L labels get the grid. The XminT…NzT boxes get the grid too, because they drive spacings, radii and the section range. nullL gets nn. NxxT, NyyT and NzzT are enabled only when nn is 0, since refining a grid with holes makes no sense. Fmin2L and Fmax2L get the value range. I call OriginalKeep2, and I enable Button5, Button12, Button6, Button13, the point-colour, axis, contour and section controls. The o labels get the original sizes. GroupBox6 goes back to plain "断面図設定", DEMCk is disabled and DEMOPCk is enabled. The estimate branch in the other file also has to enable DEMOPCk, so that both routes into this state match. Other state that Button3 sets may still need a look to be sure I mirror it all.

For the DEM case the file is what Button10 writes for a Z cut: Nx, Ny, Xmin, Ymin, Dx and Dy, then heights with the second index fastest. The heights sit on the grid's own X(i) and Y(j), so I read the two sizes, read the four coordinate fields into a throwaway X99 and ignore them, and fill F2D and F2D2. GroupBox6 then says the DEM is loaded, and DEMCk is enabled. I put the file name in DEMFileNameL in both cases and restore the cursor after FileClose.

One edge case is a grid with an empty cell. It must load with nullL at 1 and refine disabled, and later point measurements should fill it. I also don't guard against a DEM whose size differs from the current grid. That is probably acceptable because the DEM comes from this grid's own section.

The tests should pin down a round trip: estimate, save with Button5, record the isosurface output, restart, load, and get the same isosurface, the same labels, the same Fmin and Fmax, a null count of 0, and refining to 3 still working. A hand-written file with one 9.0E+150 cell should load with its range ignoring that cell, nullL at 1 and NxxT disabled. A Z section saved with Button10 should load as a DEM.